GetDataByWhere for the domain table builds two separate empty TCmnDmnDataTable instances: one to resolve the where-condition parameters and one to be filled. The same table should serve both purposes, so parameter resolution and filling agree on one schema and no extra table is created.

Right now GetDataByWhere builds a fresh TCmnDmnDataTable to pass to WhereWithParameters, which presumably reads its column schema to turn whereCondition into a parameterised clause plus nameValues. It then builds a second fresh table and hands that one to FillByCommand. Both are empty and of the same type, so the results probably match today. Still, the parameters are worked out against one object and the data goes into another, and each call pays to construct a typed DataTable with its schema. I'd rather create one local instance and pass it to both calls. That keeps the schema used for parameters tied to the table that gets returned. This assumes WhereWithParameters only reads the table. If it changes it, that needs a look, since FillByCommand would now see those changes.

The method's signature, the SelectDmn + "WHERE {0}" query and the return value all stay the same. A test should run GetDataByWhere with a condition that uses parameters and check that the returned rows and columns match what the current code returns.